The submaze code uses names that say the wrong thing. In the radius search, the cap on the radius is called `dimMax`, as if it were a maze dimension. In two places, the neighbouring cell coordinates are called `dx`/`dy`, which reads like a direction offset even though they are absolute positions. Readers of the maze simulation can misread this logic, and this code has to stay in exact step with the game's output. I want these names to describe what the values are. Behaviour must not change, and the same naming cleanup should continue in the related pipeline and test code.

In the radius search, `dimMax` starts as the ceiling of a quarter of the larger maze side. It is lowered to `sub.RadiusMax` when that is smaller or equal, and then it bounds the loop over `r`. So it is the largest radius to try, not a dimension, and I'll call it `maxRadius`. In `GetMostCommonType`, the tuples in `dirs` are already absolute cells (x+1, y and so on), and `InMaze`, `Tile` and `s.Types` are indexed with them directly. Calling them `dx`/`dy` suggests a delta that gets added to x/y somewhere, and nothing does that. The same holds in the transition-walling loop, where `(dx, dy, dirY)` are absolute neighbour positions passed to `IsStraightPiece` and written into `s.Map`. Both places become `nx`/`ny`, and the array becomes `neighbours`.

I could instead turn the tuples into real offsets and add them to x/y. That would also make the names honest, but it changes the expressions. This code needs to match the game cell for cell, and the neighbour order feeds `buf` with ties broken by `>=`. So I leave every expression and every ordering exactly as it is and change only local names. The edge cases are all in what stays fixed. The `<=` cap comparison, the `check = r + 2` border and the `<= 2` open-neighbour threshold keep their semantics, and the neighbour visit order stays the same, so the tie-breaking in the most-common-type count is unaffected.

The same pass goes through the pipeline. There I rename the ordering generator, `hadSubsThisMaze`, and the `z` loop variable. I also replace the literal tile values 100, 101 and 1 with named constants on MazeSubmazes, so those constants must exist there. In the sim test I give the diff-position and game-point locals clearer names. For verification, the existing MazeSim comparison against the game should still report MATCH with zero cell differences and matching start and end points across seeds, which shows the renames are purely cosmetic.